Several ribbon commands in the add-in do nothing. Clicking Link Splitter or Link Roll-Up does not open their dialogs. Their enabled state also does not follow the rules written in their doc comments, such as needing an open map or a topic that has hyperlinks or attachments. The same is true of the link manager, map home topic and combine-topics commands, and of related commands elsewhere in `Connect`. Each command's click and update-state routines should run when MindManager raises those events for that command, so the buttons work and enable or disable correctly. The project should also compile cleanly.

In `Connect`, the link commands have routines like `cmd_LinkSplitter_Click`, `cmd_LinkSplitter_UpdateState`, `cmd_LinkRollUp_Click` and `cmd_LinkManager_UpdateState`. They are all `Public Shared Sub` with the right shape for a command's Click and UpdateState events, but none has a `Handles` clause. Nothing in these routines ties them to the `Command` objects. Unless something else hooks them up by name, which I still need to check, MindManager raises Click and UpdateState with nobody listening. That fits the symptom: the dialogs never open and the enabled state is never computed. The documented rules in `cmd_LinkSplitter_UpdateState` (map open, primary selection a topic, at least one hyperlink or attachment) are never applied.

The fix the code already points to is declarative wiring. The commands are `WithEvents` fields, so I'll add `Handles cmd_X.Click` and `Handles cmd_X.UpdateState` to each routine. There is a catch. A `Shared` method can only handle events of a `Shared WithEvents` variable. `cmd_MapHomeTopicSet`, `cmd_MapHomeTopicClear`, `cmd_MapCombineTopicsStacked` and `cmd_MapCombineSubTopicsRollUp` are declared here as instance `Private WithEvents`, so I'll make them `Private Shared WithEvents`. I could make the handlers instance methods instead. But they are already Shared, and so are neighbours like `M_PritaRa.F_MapOpen`, and callers may reach them without an instance, so it is less disruptive to move the fields. Where an UpdateState routine is an instance `Sub` (the Word and PowerPoint image-export ones in another partial), it becomes `Shared` so it can handle a Shared field. The `cmd_LinkManager`, `cmd_LinkSplitter` and `cmd_LinkRollUp` fields are declared elsewhere, and I need to confirm they are Shared too. The same applies to the other partial files: combine-topics, notes font changer, Excel property, topics-to-markers, sum of topics and image export all get matching `Handles` clauses.

While I'm in these routines, `Windows.Forms.DialogResult.OK` gets fully qualified as `System.Windows.Forms.DialogResult.OK`. The project seems to have its own `Forms` namespace, since `Forms.FrmExcelProperty` is used elsewhere. So a partly qualified `Windows.Forms` reference could resolve wrongly or ambiguously, and spelling out `System` removes the doubt. The behaviour stays the same: the split and roll-up still run only when the dialog returns OK, using the three checkbox states.

Edge cases. With `Shared WithEvents`, the handlers attach when the field is assigned, so command creation must assign these exact fields and not locals. Since the fields are now Shared, a second `Connect` instance would share and rewire them. That is probably fine for a single add-in instance, but worth keeping in mind. The most important check is whether any `AddHandler` calls already wire some of these events. If they do, adding `Handles` would make the handlers fire twice: dialogs would open twice and UpdateState would run twice. Any such calls must go. `cmd_LinkManager_Click` has an empty body, so wiring it changes nothing visible yet.

For testing, I'd check that each wired command fires its Click handler exactly once per click. `cmd_LinkSplitter_UpdateState` should disable the button with no map open, and with a topic that has neither hyperlinks nor attachments, and enable it otherwise. Cancelling the splitter and roll-up dialogs should leave the map unchanged. The home-topic and combine-topics commands should respond once their fields are Shared, and the build should have no errors about Shared handlers or `DialogResult` resolution.